The splash screen is sized and placed from the monitor's resolution, not the game window's. In windowed mode or at a non-native resolution it is drawn at the wrong size and position. Its close counter can also get stuck: when OnGUI runs often enough, every increment truncates to zero and the splash never goes away. The splash should fill the actual game window and close reliably at any frame rate.

The splash block in OnGUI draws `splash` across a rect taken from `Screen.currentResolution.width` and `height`. It anchors `splashcopy` at `currentResolution.height - 200`. `currentResolution` is the monitor's mode, so whenever the game window differs from it, the image overflows or underfills the window and the copyright box lands off the bottom. `Screen.width` and `Screen.height` are the window's size, so I use those in both rects.

The counter does `(int)(splashcount + deltaTime*100)`. If calls come faster than every 0.01 s, each call adds nothing and the splash never reaches 900. Two other splash scripts have the same bug and get the same fix: add `Mathf.Max(1, (int)(deltaTime*100))`, so every call makes progress. At normal frame rates the timing stays the same. At very high rates the splash closes sooner in wall time, which is acceptable. The block comment needs updating to match. A test should check that a tiny deltaTime still advances the counter by 1, a larger one by its truncated value, and that the splash rect equals the window size when the window is smaller than the monitor.